Resolving IToolPanelItemsFactory or IWorkpiecePanelItemsFactory from the start's container does not give factories that build new dresser, wheel, workpiece and program panels from the settings' defaults. New tools and programs should start with those defaults, and their values should survive a project save and reload.

The container built at startup registers the node factories, such as ToolDesignerNodeFactory and WorkpieceDesignerNodeFactory, but gives nothing usable for the panel item factories. Whatever creates new panels therefore has no way to fill them from ValueStore. The factories I am writing take ValueStore, plus IGrindingWheelFactory and IFrameBuilderFactory for the standard and radius wheels. Autofac can build them itself, so a plain RegisterType next to the other factory registrations is enough; a hand-written lambda is not needed. I use the Core.Factories prefix on the type names because that namespace is not imported here.

There is one edge case. A profile workpiece has no grinding position of its own in the settings, so it gets a fresh PersistentValue<int>, which means it starts at the first position. Some code probably still constructs these collections by hand and needs a look. The tests should resolve the factories from Program.BuildContainer. They should check that a fresh profile wheel and its technology produce the ValueStore defaults for overtravel, feed, safety position, width and diameter. They should also check that saved dresser values are set back on load.